The limit-testing variable-time single-channel analysis node, like its sibling analysis nodes, is still written against the older source-model conventions. It declares terminal usage with the old categories ("execution control" and "default"), takes its VI XML namespace from the old constant, and lays itself out with a generic signature-change reason. Against the current framework these pieces are probably ambiguous or outdated. The node should build cleanly again, mark its signal input as required and every other terminal as optional, and keep saving and loading under the current VI namespace.

Today the node builds twelve terminals in Init. The analog waveform input L0 is marked TerminalUsage.ExecutionControl, and the other eleven, from the limits through error in and error out, are marked TerminalUsage.Default. Init then calls LayoutMethodCall with MethodCallSignatureChangeReason.Default. XmlElementName and the XmlParserFactoryMethod attribute on Create both pair ElementName with StringConstants.VIXmlNamespace. Those two must stay identical, or a saved node cannot be read back.

The need comes from the framework the node now builds against. The terminal usage model this node should use is probably NationalInstruments.CommonModel.TerminalUsage, which speaks of Required and Optional and not of ExecutionControl and Default. With several namespaces imported at the top of the file, the bare name TerminalUsage is likely ambiguous. The same probably holds for BaseAnalysisNode and IPluginNodeDfirBuilderHelper. The VI namespace string also now seems to belong to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, and not to StringConstants. I still need to check whether the old constant is gone or only deprecated.

I want using aliases for TerminalUsage, BaseAnalysisNode and IPluginNodeDfirBuilderHelper, each pinned to one fully qualified type. The other option is to qualify every use in the body, but that would clutter a dozen terminal initializers. The sibling nodes (constant-frequency single and multiple channel, elliptic highpass) get the same alias header, so the files stay uniform. The mapping is direct. ExecutionControl becomes Required, since the signal is the input the node cannot run without. Default becomes Optional for everything else, outputs included. For layout, Initialization describes what is really happening, a first layout after all terminals exist, better than a generic Default reason. For the namespace I use the fully qualified VirtualInstrumentNamespaceSchema.ParsableNamespaceName in both places rather than adding another using. That keeps clear which schema is meant.

Persistence is the edge case I worry about most. If ParsableNamespaceName is not the same string as the old VIXmlNamespace, documents saved earlier would carry a namespace that no factory method claims anymore. I need to confirm that the two values match, or that the parser maps older namespaces forward. Terminal identity should be unaffected: the names L0 through R4, T0, T2, B0 and B2, their positions, and their data types all stay as they are, so existing wiring by terminal name should still resolve. The change from ExecutionControl to Required may affect how the editor flags an unwired signal. That is the intent, but it is a behavior change, not a rename.

The same edit has to go into every analysis node that uses these patterns. Some construct the namespace through LabVIEWVIElement.Namespace rather than StringConstants.VIXmlNamespace, and those move to the same schema constant. Anything else that still compares against TerminalUsage.ExecutionControl or TerminalUsage.Default for these nodes, such as DFIR building through IPluginNodeDfirBuilderHelper or terminal alias handling, needs a look so that it does not silently stop matching.

A test should create the node and assert that there are twelve terminals, that L0 is Required, and that all the others are Optional. It should also save the node and load it again, checking that the element name and namespace round-trip through Create. It would also help to load a document written with the previous namespace, to confirm that older files still open.